The shared enum types used across the main app have been renamed to a new naming scheme, and the template editor view model no longer compiles against them. It still refers to the old names for the info-type flag "none" value, the grid format type, the text-box and auto-complete control types, and the numeric and logical value types. It also imports two namespaces it does not need. The file should build again and behave exactly as before: the same field lists load, the same format messages are handled, and the same columns get suggestion sources, editors and default values.

This view model builds the template editor's grid columns from the data service. GetLists asks for the info-type list with the "no flag" value of EInfoTypeFlag. FieldSetModRequests returns early unless the message's format type is the grid format. Column building gives a column an auto-completion source when its control type is the auto-complete editor, or when it is Constrained, AutoFill or History. A plain text box with AutoFill or History is then switched to the auto-complete editor so it can use that list. Finally a switch on EInfoValueType seeds _DynDataSet with a default property: an empty string for the numeric case and false for the logical one. All of these refer to enum members by their old names.

The enums now use the new names, and the sibling files show the scheme. The text box is EInfoControlType.Editbox and the suggestion-capable editor is EInfoControlType.Combobox. The details format is ETemplateFormatType.Form, and some flag-style enums carry a prefix, as in ENavigation_Class.ncSubject and ESortType.stLeadingDigits. In this file the mapping comes to this: EInfoTypeFlag.None becomes itNone, GridCards becomes Spreadsheet, AutoCompleteEdit and TextBox become Combobox and Editbox, and Numeric and Logical become Integer and Boolean. I plan to rename the references only and leave the logic alone. I could add aliases or obsolete members to the enums so old call sites keep compiling. That would leave two names for each value across the codebase, and the other files are already moving to the new names, so I prefer to update the call sites directly.

The risky part is the meaning behind each rename, because these are equality checks and switch labels. If Spreadsheet is not the value that GridCards used to be, FieldSetModRequests would quietly drop every message meant for this editor. The same goes for Combobox: if it is not the old auto-complete editor, columns would lose their sources. I should check the enum definitions, and any persisted integer values, so that each new member stands for the same thing. That matters most where values are cast from database ids, as with TABLENAMEID. The conversion order also stays the same. The text-box-to-combo switch still happens after the source is loaded, and the other column builder keeps that order too.

Two usings, Fenvalix.MainApp.DynamicAccordionControl and Fenvalix.MainApp.MainBrowser.CustomFormEditor, are probably unused here, or those namespaces may have moved. I will remove them and let the build confirm nothing in this file needs them. Some nearby comments still use the old vocabulary, such as "GridCards" and "AutoCompleteEdit"; I may update them to match. Other files that use these enums change alongside this one, and any remaining references will show up as build errors.

A test should check behaviour, not names. An Editbox column with AutoFill or History should become Combobox and get a non-null source from GetAutoCompletionSource, with LookupTableType set from the field's table id. A GridFieldSetModMessage with any format other than Spreadsheet should be ignored. Integer columns should get an empty-string default and Boolean columns a false default. GetLists should return the same info types it did before.